When a level starts, the intro image keeps animating after it has disappeared. Its pulsing alpha, continuous rotation and breathing scale are all set to loop forever, and nothing ever stops them. They go on running against a hidden object for the rest of the level, which wastes work every frame. The looping alpha can also fight the final fade-out while it runs. The intro should play as it does now. Its looping animations should end once the image fades away, so nothing keeps running behind the scenes.

In the level-start sequence, LevelStartImage gets three infinite loops. One is a rotate on its transform with SetLoops(-1, Incremental). One is a scale yoyo on its transform. The third is an alpha yoyo through DOTween.ToAlpha. The last tween fades the alpha to 0 after a 2.5s delay, and its OnComplete deactivates the image, calls CheckUnlockPower and sets Playing. Nothing kills the loops, so they keep ticking on an inactive object. The alpha yoyo also writes LevelStartImage.color at the same time as the final fade, so the fade can be overridden partway.

A ToAlpha tween has no target by default, so it can't be killed by reference. I'll SetTarget(LevelStartImage) on the yoyo. The transform loops made with DOLocalRotate and DOScale are probably already targeted at LevelStartImage.transform. Each loop then stops at the right moment. When the final fade begins, OnStart calls DOTween.Kill(LevelStartImage) to remove the competing alpha yoyo. The fade itself has no target, so it is not killed with it. In OnComplete, DOTween.Kill(LevelStartImage.transform) stops the rotate and scale just before SetActive(false). I keep them until the end so the image still spins while it fades. I could store Tweener references instead, but target-based kills need no new fields and match the pattern used elsewhere in the project.

The one-shot alpha to 0.4 at delay 0.5 has no target and finishes long before 2.5s, so it is unaffected. A test should check that the fade reaches alpha 0 without being overwritten, and that no tween with the image or its transform as target is active after completion.